The statement-to-register matcher picks the wrong register entry when several candidates have similar amounts and descriptions. Ranking ignores how close the dates are, and ties go to the earliest register date even when a later entry sits right on the statement date. Matches should favour the candidate whose date is nearest the statement transaction, so reconciliation pairs the right entries.

Right now each candidate is ranked by oldScore, which is amountScore plus descriptionScore and is stored in bestDescriptionScore. The full confidence is already computed, and by the new comment it includes a date score, but it only feeds the final fallback branch. So two register entries with the same amount and description rank equally no matter how far apart their dates are. The tie-break then takes whichever has the earlier regTx.Date. That favours stale entries over the one that actually lines up with the statement.

I'll rank by confidence itself, so the date contribution counts. The name bestDescriptionScore stays, with a comment saying it now holds the full confidence. I'm not renaming it because that would spread further through the method. Full ties still happen. For those I'll compare the absolute DayNumber distance from stmtTx.Date and keep the closer one. An equal distance on both sides keeps the current best, because the comparison is strict. The zero-score fallback comment needs rewording to talk about confidence.

Tests should cover three cases. First, two same-amount, same-description candidates at different distances, where the nearer one must win. Second, a later-dated candidate closer to the statement date beating an earlier one. Third, equidistant candidates, where the first one seen is kept.